Nothing checks that creating a surface channel from the menu makes it appear among the available channels. Nothing checks that the high-resolution render on key 4 really smooths the RGB view. Either could break silently, so both need a regression test.

The channel tests open a project and switch channels through menu items, but none creates a channel and then asks the library what it now offers. I want to query pcvGetAvailableChannels on the two-block project and expect bit 16 clear. Then I run the surfaceChannelToolStripMenuItem action and expect that bit set. That pins the menu action to the library's channel mask, not just to whatever the UI displays.

The same setup serves the hires check. I switch to RGB and count panel pixels with Viewer.Pixels over the 0x000000 to 0xC0C0C0 range, expecting none at first. Then I send D4 through Form1_KeyDown and expect some. My understanding is that the larger render, averaged down, shows points in dimmer shades of their colours, which is probably why they fall into that range. I'll state that in a comment, since the colour bounds are the fragile part of the test. Driving the key handler, rather than a render flag, keeps the test on the path users actually take.